Calling Dispose on this COM event provider for circular scan direction events does not reliably tear down its event subscriptions. Dispose should unadvise every registered sink, release the connection point, and leave the object in a state where calling Dispose again is harmless.

At present Dispose uses reflection to look up object's non-public Finalize method, invokes it on this instance, and then calls GC.SuppressFinalize. The comment assumes this runs the class's own finalizer. But a MethodInfo taken from typeof(object) names object.Finalize, and invoking it dispatches to this type's override. Either way, the cleanup is fragile and hard to follow. Doing the teardown directly in Dispose makes it easier to follow.

Under lock(this), and only when m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and set both fields to null. The null check makes a second Dispose a no-op. GC.SuppressFinalize stays. The finalizer probably still needs a look so it does the same work or calls into Dispose logic. A test should pin down that every cookie is unadvised once and that a repeated Dispose does not throw.